In HidTelephonyDevice, the four handlers that re-raise session events (device removed, button input, state change, battery status) are all overloads of one method called `du`. In DeviceService, helpers have names like `abu`, `dn` and `dm`. Nobody can tell what these methods do without reading their bodies. Give them descriptive names so the event forwarding and device lifecycle code is easier to follow and maintain.

Right now HidTelephonyDevice has four private `du` overloads that differ only by their event-args type. Each copies a backing delegate (`deviceRemoved`, `buttonInput`, `stateChanged`, `batteryStatusChanged`) and, when it is non-null, re-raises the event with the device as sender. Because they are overloads, a subscription site probably has to infer which `du` it binds by delegate type, and a reader can't tell the handlers apart. I'll give each one a name after the session event it handles: `OnSessionDeviceRemoved`, `OnSessionButtonInput`, `OnSessionStateChanged` and `OnSessionBatteryStatusChanged`. I'm leaving the bodies and signatures as they are. Renaming is enough, and merging the four into a generic handler would add risk for no gain.

The places where these handlers are subscribed to and unsubscribed from the session, probably the constructor and Dispose, must use the new names. If an unsubscription is missed, it breaks the build rather than quietly leaking. In DeviceService, `abu`, `dn` and `dm` become `CreateTelephonyDevice`, `HandleDeviceAdded` and `HandleDeviceRemoved`, along with their call sites. The behaviour doesn't change, so existing tests on device add, remove and event forwarding should still pass as they are.